Each page's test class (AS12Tests, AS6XTests, AS100Tests) keeps its own private copy of two small helpers. One starts the app with a module and clicks that page's navigation button. The other reads a NumericUpDown's value by name. The copies are nearly identical and differ only in the button name and whether the module is passed in. Every new page test has to copy them again, and they can drift apart. I want these two steps to be available on the shared test App, so page tests can say directly which module and page they start on and read numeric controls in one call.

Right now AS12Tests has a private static Start(string module) that news up an App with the module text and clicks "button_AS12". AS6XTests has the same with "button_AS6X". AS100Tests has a parameterless Start that always uses "AS100DS-V1.0" and "button_AS100". All three also define a private static Value(App app, string name) that returns app.Get<NumericUpDown>(name).Value. The bodies are the same apart from the hard-coded navigation button and AS100Tests' fixed module, so the duplication is pure boilerplate.

The need comes from where the helpers live. App already owns Get<T>, the indexer, Text, Click and Select, which cover everything a test does with the form. Starting on a page and reading a numeric value are the same sort of operation, yet they sit in each test class. That is why every class grew its own copy. The fix is to move both onto App. One is a static factory that takes the module text and the navigation button name, constructs the App and clicks the button. The other is an instance Value(string name) next to Text.

I could give each page its own factory on App, such as an AS12 start method, but that just moves the duplication. I could also keep a shared base class for the tests, but App is already what every test holds, and Text already sets the pattern of name-based accessors there. Passing the navigation button as a string matches how Click already takes control names, so no new lookup is needed.

Some details need care. AS6XTests calls Start(null) for the test that loops over every listed model, so the factory must pass a null module straight to the App constructor as before, without defaulting it. AS100Tests now has to name "AS100DS-V1.0" at each call site. That is slightly more verbose, but it makes the module under test visible in every test. Value keeps returning decimal, so assertions like Assert.Equal(0x1234, app.Value(...)) behave exactly as they did with the private helper. The factory also has to return the App before anything disposes it, because tests wrap it in using.

Beyond App itself, every call site in the three test classes changes. Each Start(...) becomes the shared factory with the right button, and each Value(app, name) becomes app.Value(name). After that the private helpers are deleted, so nothing shadows or duplicates the shared versions. Any other test classes with the same pattern probably need the same treatment and are worth a look. While in AS100Tests I am also tightening the firmware-version assertion on the read test. It becomes an exact match on "固件版本：AS100DS_O14.7456M_V1.5" instead of a prefix check, which pins down what the stub reports.

This is a refactor of test code, so the existing tests are the check. Every other assertion keeps its expected values, and the suite should pass unchanged. That covers both helpers: navigation with a named module and with null, and reading IDSet and ChannelSet values across the AS12, AS6X and AS100 pages. The one behavioural addition is the exact firmware string on AS100, which should fail if the module info shown after a read ever changes.